The data-source adapters behind the notifications and chats list renderers keep the Forms list view they serve in a field named `nlw2`, an unclear name that hides what it is. Renaming it to something meaningful would make the adapter code, and the renderers that read it, easier to follow.

The notifications adapter stores its `NotificationsListView` in the public field `nlw2`. It sets the field in the constructor and uses it when an avatar is tapped to call `NotifyPersonClicked` with `FromId`. The chats adapter has a field of the same name for its `ChatListView`. The renderers reach through it to get the `BindingContext` and set `LastScrolledDate` when the Items property changes. The name says nothing about its role: it is the Forms element the renderer wraps. So I am renaming it to `element` in both adapters, which is the usual name for the wrapped view in renderers.

Behaviour stays the same. This is a pure rename of a public field, so every reader has to change with it. That means the two constructor assignments, the avatar click handler, and the two renderer property-change handlers. I still need to search the project for any other `nlw2` use so the build does not break. The odd guard that checks `OwnerId` but passes `FromId` is outside this change. No new test is needed beyond the build passing and existing tap and scroll behaviour holding.